A wildcard written inside an indexer's brackets is not handled. The indexer-element rule's own description lists five forms: a range, a wildcard, an open or closed "a..b" span, a plain expression, and "+expression". Today the wildcard form has no handling, and when the parser chooses it, it builds no element. As a result, wildcard selections inside indexers fail or produce an empty element, with no clear error. The wanted outcome is that a wildcard in an indexer parses into a proper wildcard element. The other four forms must keep parsing exactly as they do now.

indexerExpressionHelper asks dfa559 to predict one of five alternatives and then switches on alt2821. The switch has cases 1, 3, 4 and 5 only. A comment above the method says alternative 2, the wildcard, is left out because no wildcard rule was written, and that the other cases keep their numbers. So when the prediction returns 2, no case matches and no tokens are consumed. The rule then probably returns with no tree, and the failure surfaces later as something confusing rather than at the wildcard itself.

There is a second problem in synpred1006_Cmd2_fragment. It currently pushes FOLLOW_logicalAtom_in_logicalNot98406 and calls logicalAtom(). If that predicate is the one dfa559 uses to decide alternative 2, which seems likely, it tests the wrong thing. That would let the prediction pick or skip the wildcard path for input that has nothing to do with wildcards. I'll make the fragment call wildcard() with its own FOLLOW set, so that the prediction and the action agree.

For the fix, I'll fill in case 2 so its tree matches what the rule's comment already promises: ^( ASTINDEXERELEMENT ^( ASTINDEXERELEMENTBANK ) ^( ASTWILDCARD wildcard ) ). One tempting shortcut is to route the wildcard through the plain-expression case. I'm rejecting it because that case builds ASTINDEXERELEMENT with an expression child, and downstream code could not tell a wildcard from an ordinary name. Dropping alternative 2 from the rule entirely is also wrong, because dfa559 already counts five alternatives. The case numbers must stay as they are so that each one lines up with the prediction.

Adding the wildcard makes it the second element of the rule, so I'll shift the local element names to keep them matching their positions. That gives wildcard2, expressionOrNothing3, doubleDot4, expressionOrNothing5, expression6, PLUS7 and expression8, and I'll update every use in cases 3 to 5. I also need a RewriteRuleSubtreeStream named stream_wildcard. The new case adds to it only when backtracking is 0, like the other cases do. I'll also declare FOLLOW_wildcard_in_indexerExpressionHelper98203 and FOLLOW_wildcard_in_synpred1006_Cmd298203 beside the existing FOLLOW sets.

Several things outside this rule still need a look. The two new BitSets have to be initialised wherever the other FOLLOW sets get their values. The wildcard rule and its wildcard_return type must exist with the signature I call. Whatever walks the tree has to accept an ASTWILDCARD child under ASTINDEXERELEMENT. If it doesn't, the parser will now build a node that nothing consumes.

On edge cases, the memoisation check AlreadyParsedRule(input, 297) is unchanged, so a rule result that is already cached still returns early. Ranges keep priority as alternative 1, and "a..b" spans, including open-ended ones, still go through case 3. The main risk is overlap between a wildcard and a plain expression, since a bare name could match either. That choice belongs to dfa559 and the corrected predicate, so tests should cover it. I'd want tests that parse an indexer holding a wildcard and check for the ASTINDEXERELEMENT / ASTINDEXERELEMENTBANK / ASTWILDCARD shape. Tests should also confirm that a plain name in brackets still gives an expression element. Finally, a range, an open span, a closed span and "+expression" should each produce the same trees they produce today, so the renaming changes nothing.